A battery run should refuse to start, with the usage error code 2, when its input script holds an action the script reader does not know (such as "tap sun") or when the battery file is cut short. Today such mistakes may only surface partway through a run, or not at all.

Today InputScript splits each non-blank, non-comment line into an action name and its argument and only looks at the name when TryRun reaches it. A misspelt action is therefore probably not caught until the run gets to it, and may just stall the script. I want the constructor to check every action name against the known set (wait, key, volume, mouse, click, type, drag, select, slide) and throw a FormatException naming the first unknown one. That way the mistake is reported before any stage runs, rather than being handled while the script advances.

I still need to check that Launcher.Main turns this FormatException into exit code 2, the way it should for a malformed battery. A truncated battery JSON should give the same code. The test should pin down both cases against a fresh folder. It uses a valid "wait 1" line next to the bad one, so that only the unknown action can cause the failure.